Many helpers on Module1 have short, meaningless names such as fho, fia, fhz, fid, fic, fjw, flp, flr, fly, flz, fmo, fmx and fnj. They cover contour groups, triangle-line attributes, the digital map, polylines, the average area and the tablet. Nobody can tell from a call site what any of them does, so the model and archive tests, and the view code that uses them, are hard to read and review. I want these helpers to carry names that say what they get, set, allocate, free or walk. Behaviour must stay exactly the same.

Today the accessors on Module1 are reached through names like fho and fhn for the count at +24 of a CContGroup, fia and fhz for a polyline's point count, fie and fid for its height, and fib and fic to allocate and free its points. The digital map uses fjw, fjy, fjv and fjx for its column and row counts, flp to turn a position into an entry index, and flr and fls to confirm or clear its pending flags. The polyline and list code uses fly, flz, fma, fny, fnz, fnu, fnv, foa, fob and flx. None of these names says anything, so a test like the ModelTests contour block reads as a string of opaque calls. The only way to follow it is to open each body and work out offsets.

I am renaming the clear accessors to descriptive names: SetCount, SetPointCount, AllocatePoints, FreePoints, SetHeight, GetPointCount and GetHeight on the contour group. SetIndexX, SetIndexY, GetIndexX and GetIndexY go on the triangle line. SetColumnCount, SetRowCount, GetEntryIndex, ConfirmPendingFlags and ClearPendingFlags go on the map. AddPoint, GetHeadPosition, GetTailPosition, GetNext, GetPrev, GetHead, GetTail, GetAt, FindIndex and GetCount go on the polyline and its point list. AddPolyLine and GetPolyLineCount go on CAveArea, and GetData on the tablet. Module1 is one partial class, so I reuse natural names as overloads that differ by the pointer type. SetCount serves both CContGroup and CDigitalMap. GetNext serves both the point list and CAveArea, and GetHeadPosition serves both the polyline and CAveArea. Serialize serves CContGroup, CAveArea and CCalValue. I prefer this to prefixing each name with its class, because the typed first argument already picks the overload and the call sites stay short. Helpers whose purpose is still unclear, such as fhq, fhw, fhr, flj and fli, keep their names for now rather than get a guessed one.

Overloading has a cost. Every new name must differ in parameter types from any method that already exists in another part of the partial class. GetCount already exists for CContPolyLine, so adding it for CContGroup and CPolyLine is fine only because the pointer types differ. I also have to check that no call passes an untyped value that would make the overload ambiguous. Current callers pass typed pointers.

The rename must keep the odd guards exactly as they are. GetPointCount, GetHeight and FreePoints test the index against the count at +24. SetPointCount, AllocatePoints and SetHeight test against +28. Comments that name the old functions need updating, both inside SetPointCount and in the summary on fhw that lists which helpers use which count. So does the test comment about flr and fls. Call sites elsewhere need the same change: the view code that computes grid colours and cell positions, fkb's bounds check, and the serialization code that calls the archive helpers. I still need to search the project for any other remaining use.

The tests are the main check. ModelTests and ArchiveTests should pass with only names changed, since no values or expectations change. The second contour test is the one that proves the guards survived. It sets the +24 count to 1 and the +28 count to 2, then sets points and heights for indices 1 and 2. It expects GetPointCount and GetHeight at index 1 to return 0, and expects FreePoints at index 1 to leave the points pointer nonzero. The third polyline must stay zeroed.

Beyond that, the build itself catches most mistakes. A wrong overload or a missed caller fails to compile. The walking test over the three points, forward and back, confirms that GetNext and GetPrev still finish with null positions.